Imports that ask for confirmation first, such as the import screen's import and the catalogue imports, currently stop at the confirmation step and wait until something calls Confirm or Discard. Nothing in the application does that, so the import's own interaction is never shown the collected files. The import should ask its interaction whether to take the files once it reaches that step. It should carry on if the answer is yes and finish with nothing imported if the answer is no. A request that selects nothing but names a root folder should search that whole folder.

Today a Job_Import created with requireConfirmation collects its files and then moves to ImportPhase.AwaitingConfirmation. From there it only moves on when a caller invokes Confirm or Discard. The current test shows this: it polls the phase in a sleep loop and then calls job.Discard() by hand. The interaction's ConfirmStart takes the job, the file list and the local photo store path, but no code path calls it at that moment, so the user is never asked. The collect step also only walks ElementsInDirectory. A request carrying just a RootImportFolderPath therefore finds nothing.

The job already announces phase changes through job-state messages. JobStateSubscriber.HandleJobStateChanged seems the natural place to react: when the changed job is a Job_Import in AwaitingConfirmation, call its interaction's ConfirmStart and then Confirm or Discard. I could call ConfirmStart inside the job itself. Going through the subscriber keeps the question on the UI side, since it probably runs through the UI scheduler and the job just waits. To support this the job exposes its interaction. It also puts the collected file list into State before it sets the phase, so the subscriber can hand the files over. The null-job check in the handler comes after my new branch, but the `is` pattern already fails for null, so that ordering is fine. In the collect step, an empty ElementsInDirectory together with a non-empty root path turns into a single DirectoryInfoExt for that root.

The test double AcceptAll needs a configurable answer and a record of the list it was asked about. In the test, UIScheduler has to be initialised with a plain SynchronizationContext and JobStateSubscriber.Init called, or nothing would answer the job.

The new test should run in two cases, yes and no. In each case it builds the request from RootImportFolderPath only, with one jpeg in the folder. It should check that the interaction saw exactly that one file, x.jpg, and that the job ends in ImportPhase.Done. IsDiscarded should be the opposite of the answer. The library should hold one file after a yes and none after a no.